The Canon camera provider no longer builds against the EDSDK wrapper's CanonNative type. The image-quality values it offers as available image set formats use names the wrapper does not define: Large_Fine_Jpeg, LRaw, MRaw_Small_Normal_Jpeg and the rest. Choosing the downloaded file's image format from its image type also fails to compile. The provider should build again and still offer the same 27 formats, in the same order: six JPEG-only, three RAW-only and eighteen RAW-plus-JPEG pairs. Downloads of each image type should keep getting the right format, so capture and download behave as before.

The constructor fills `_availableImageSetFormats` with 27 calls to `CanonCameraImageSetFormat.GetFormat`. Each call passes a `CanonNative.ImageQuality` value under long descriptive names such as `Large_Fine_Jpeg`, `Med_Normal_Jpeg`, `LRaw`, `SRaw_Small_Normal_Jpeg`. The wrapper's `ImageQuality` no longer uses those names. It now uses short forms like `LJFine`, `MJNormal`, `RAW`, `MRAW`, `SRAW`, `RAWLJFine`, `MRAWSJNormal`, `SRAWSJNormal`. Every one of these lines is a compile error. `CanonNative` also now acts as a type holding the native entry points, not a namespace; the new `CanonLowLevelApi` calls `CanonNative.EdsInitializeSDK` and `CanonNative.EdsGetCameraList` on it. That is why a sibling file in this namespace moves from a plain `using` to a `using static`. This file already qualifies through `CanonNative.ImageQuality`, so I leave its imports alone and only fix the member names.

The fix I choose is to rename each reference to the wrapper's names. I keep the list in its present order: L, M, S JPEG in fine then normal, then the three RAW sizes, then each RAW size paired with L, M and S JPEG. Order matters because the list is probably what the UI shows and what gets matched against the camera's reported quality. I could add aliases in the wrapper carrying the old names, or a mapping layer. But the wrapper's names now probably follow the SDK's own naming, and keeping two sets of names would only invite drift. A straight rename is the smallest change. The legacy provider is getting the same kind of rename at the same time.

The one mapping I need to check is `LRaw`. It does not become "LRAW"; it becomes plain `RAW`, and its pairs become `RAWLJFine` through `RAWSJNormal`, while `MRAW` and `SRAW` keep their size prefix. I also need to match `Medium_Fine_Jpeg` and `Med_Normal_Jpeg`, which were spelled inconsistently, to `MJFine` and `MJNormal`. A wrong pick here would still compile but offer the wrong format. So I check each new name against the `ImageQuality` definition rather than guessing from the pattern.

The second break is in the download handler. `var format = info.Type switch { ... }` has arms that return values of different types, such as `GeneralImageFormat.Jpeg` and `RawImageFormat.CanonCRW`. With `var` the compiler has no target type and cannot find a natural type for the switch expression. Declaring the local as `IImageFormat` gives the arms a common target type. The arms, and the default arm that throws for types outside the four handled, stay the same. So an unknown type still falls to the catch that disposes the camera, as the comment there says. I should confirm `IImageFormat` is the interface both format classes implement and that the namespace is already imported.

Beyond this file, every other use of the old `ImageQuality` names needs a sweep: probably the mapping inside `CanonCameraImageSetFormat`, and any code that reads the current quality from the camera. Other files may be changing too.

For tests, I want to pin down that the available formats list still has 27 entries, none null, in the order above. Each entry should come from the expected enum value, so a RAW-only pick or a RAW-plus-JPEG pair keeps its meaning. On the download path, a test should pin down that a JPEG image type yields `GeneralImageFormat.Jpeg` and a CRW image type yields `RawImageFormat.CanonCRW`. The remaining handled types should each yield their expected format, and an unexpected type should still lead to the camera being disposed.